Horses are wrongly losing top speed for their running method. When a horse's chosen running method is the first character of its listed preferences, the race setup treats it as missing and applies the "Less RM" cuts anyway, so a horse running in its favourite style is penalised like one that is not. The winning-margin figure worked out when a horse crosses the line also looks coarse, as if part of the calculation is being rounded too early. Races should only penalise methods that really are absent, and margins should come from the full proportional gap.

PubF.inStr now wraps string.IndexOf with an ordinal comparison. It returns a 0-based position and -1 when the text is absent, and a null source string also gives -1. In the race setup in MainF, every check on a horse's running-method preferences in StartupF.gSRunBRunningMethod still tests the result with "<= 0", as though a 1-based VB InStr were in use. With a 0-based helper, a match at the very first character returns 0, and that counts as "not found". The comment above the first check says the same thing, so it is wrong too.

The effect is concrete. If a horse's preference string starts with its chosen method, the first check takes 2 off gRacHORMaxSpeed[i] and logs "Less RM 1". The paired checks for methods 1 to 4 can then take off 1 more when the partner digit is also missing. A horse running in its top-listed style is the one most likely to be hit, which is the opposite of what the rule means. The fix is to test "< 0" everywhere, which matches the helper's -1 contract. The comment should be reworded to name -1. I'd rather not adjust the helper to return 1-based values. getData and probably other callers already rely on -1 and 0-based positions, so changing the helper would spread the breakage.

For edge cases: a null or empty preference string still returns -1, so it is still penalised, as before. Convert.ToString of the running method gives a single digit for values 1 to 4, so a substring cannot match partway into a longer token. All nine inStr comparisons in this block need the same change. If one is left as "<= 0", the method pairs behave unevenly. Other call sites of inStr in the project probably still need a look for the same off-by-one.

The second problem is in the finish-line code. When a horse crosses, every other unfinished horse is moved back in proportion to gRacRunTempDiffTime[lHorse] / gRacTimeFlag, scaled by how far it moved that frame. If both operands of that division are integral, the ratio truncates, usually to 0. The horse then isn't moved back at all and the margin is overstated. Several position fields are being cast explicitly to float elsewhere in this change, which suggests the numeric types around RunV are shifting. So I'll make the ratio explicitly floating point by casting the numerator to double before dividing. That keeps the intended fraction whatever the declared types turn out to be, and PubF.Int still truncates the final distance the way it did before. Rewriting the expression to multiply first would also avoid the truncation. But the cast is the smallest change and keeps the formula readable next to its comment.

Nothing else in this block needs to move. The lTmpHor comparison against gRacDistance * 100 and the smallest-gap bookkeeping through lTmpv0 stay as they are.

Tests should pin down several cases. A horse whose preference string begins with its running method gets no "Less RM" reduction. One whose string lacks the method entirely loses 2, and also loses 1 more when neither paired digit is present. A null preference string still counts as absent. For the margin, a tie-break case with a nonzero diff time smaller than gRacTimeFlag should move the trailing horse back by a proportional, nonzero amount rather than leaving it at its current position.